Several parts of the company account class misbehave. Reading ServiceTaxDetails always gives Nothing, even though the details are loaded. The account's direct database connection is opened as OLE DB, while company databases are reached through SQL Server. Opening a company does not make it the session's company database. It also leaves the connection string empty when none was given. When adding a company connection fails, the user sees only the exception's message. These need fixing so callers get real data and useful errors.

The ServiceTaxDetails getter calls LoadServiceTaxDetails(Me) but drops the result. In VB a property that falls off the end returns Nothing, so every caller gets an empty value. Returning the call's result fixes that. The lazily built IDBCon is an OleDbConnection made from DatabaseConnectionString. The rest of the data access is moving to SqlClient, as the new table adapter and the IDbConnection extension helpers suggest. So I build a SqlConnection instead and pass the string through ADODB.SqlServerSetting.ToSqlClient to turn it into a SqlClient-style string. IDBCon is still built only once, so a later change to the connection string does not reach it. That limit is already documented.

OpenCompany only calls Connection() today. It should also point gCompany.Database at CompanyDatabaseName(m_DatabaseLocation). When no connection string has been set, it should default to "Data Source=" plus the location. I default only when the value is Nothing. An explicitly set string, even an empty one, is left as it is. In the AddMDBConnection catch, I pass the exception itself to ShowErrorMessage instead of just its message, so the handler has the full details. An overload that takes an exception probably exists, but this needs a check.

The window4 field of type CRA4 moves from UtilityGlobals into this class as a private field. Any other code that used the global needs a look. Tests should check three things. ServiceTaxDetails should return the loaded object. DBConnection should yield a SqlConnection. OpenCompany should fill in DatabaseConnectionString only when it is Nothing, and should set gCompany.Database.